The SolicitudFrutaDialogTests test for the fruit request detail dialog (FrmDetalleSolicitudfruta) can hang. Clicking the add-presentation button may open message boxes, and right now nothing answers them. The test should get through that click without blocking so it finishes reliably.

Today the dialog-handling callback finds FrmDetalleSolicitudfruta and fills in CmbTfruta, txtPrecio, Txttoneladas and CmbOrigen. Then it calls BtnAgregarPresentacion.PerformClick() and d.Close() directly inside the same handler tick. If that click shows a message box, the box runs modally from inside the handler. So the handler never returns, and whatever watches for new dialogs and closes them probably can't run again to dismiss the box. The test then blocks.

I'll queue the click and the close with d.BeginInvoke so both run on a later message. The current handler returns first, and the watcher can answer any message box the click raises. After that the form closes. I keep the click and the close in one queued lambda so the order stays the same. The branch that closes other non-detail dialogs stays as it is. The test should confirm it completes, and that the detail form closes after the click, whether or not a message box appears.